The XY plot window for results is empty. It opens, but it draws nothing, and the results ribbon gives no way to reach it. Users who mark edges as result sections want to see the currently shown variable plotted along each section, with distance along the section on one axis and the value on the other, one line per section. That profile is how they read how a quantity changes across a cut. The values along a section must match what a point query at the same place reports. When there is no section or no result, the window should say so.

Today PointResults2D answers one thing: given a position and the face holding it, CalculateResults fills its sets, keyed by result set name, with named PointResult values. Nothing samples along a line. The XY dialog is only an empty Canvas. I want the series built beside that lookup so that the plot uses exactly the same interpolation, digits and face handling as the point results. I don't want a second path that reads the result blocks directly. So I'm adding a static AlongSections(stage, digits, samples) that returns one list of (distance, value) points for each edge carrying a ResultSection feature.

For each section I take the polyline and its Length and place `samples` evenly spaced distances from 0 to the length, guarding samples == 1. A small At helper walks the segments to turn a distance into a position. It skips zero-length steps and falls back to the last vertex for rounding overshoot. The face is the first one whose ContainsPoint(position, true) holds, which allows boundary points. I read the value from the selected variable's result set by variable name. Samples without a value are dropped rather than plotted as zero. If there is no selected variable, the method returns an empty list. The dialog filters out empty series before drawing, so the "no section with results" message still shows when the sections produce nothing.

The test should build a square face with u = x over two triangles and mark the bottom edge as a section. It should then check that five samples give distances 0, 0.5, 1, 1.5, 2 and values equal to the gap between each distance and the start node's x coordinate. It should also check that with no selected variable the result is empty. Separately, the ribbon needs a button to open the dialog, and the dialog needs to draw the series.